The PDF test helper that drives a save dialog decides for itself how to start the click. It takes an untyped target and checks at run time whether it is a Button or a ToolStripItem. Anything else is forced through the ToolStripItem cast and only fails when the test runs. The helper should only answer the Save dialog and return the closing message. The caller should start the click itself. That way, new save paths can reuse the helper without widening a type check, and mistakes show up at compile time.

Right now SaveAs takes a target As Object and a file name. It uses If(TypeOf target Is Button, …) to pick an overload of Click. Then it calls ChooseFiles with the name and "Save", reads Message(), calls Finish on the pending result, and returns the message. The Object parameter is the weak point. The compiler accepts any argument, and a non-Button value is blindly cast to ToolStripItem. The helper is also tied to exactly these two control kinds, even though the only thing it really needs is the in-flight asynchronous click.

I'll change the first parameter to the IAsyncResult that Click already produces, and add a short doc comment saying what the helper does. The body keeps the same order: choose files, capture the message, finish the pending operation, return the message. I could add two overloads instead, one for Button and one for ToolStripItem. That would still fix the typing at compile time, but it duplicates the body. It also keeps the helper responsible for knowing how to click. Passing the pending result keeps a single body and lets any future trigger that returns an IAsyncResult reuse it.

The two current callers have to wrap their control in Click themselves. SaveCleanCopyMergesTheListedFilesInOrder uses the clean-copy menu item, and the numbered-save test uses ButtonSaveProjectAsNewPDFFile. Any other callers of SaveAs elsewhere in the project probably need the same edit and still need a look. The tests' behaviour should not change: the expected message strings and the page checks stay exactly as they are. The main thing to confirm is that both tests still compile and pass, and that Finish still receives the same pending result the click returned.